Hats are kept in their own save file, apart from the rest of the party. They are not saved or loaded together with the party state, so hats and the vikings who own them can get out of sync. Hats should be kept and saved as part of the party.

Right now HatManager loads a HatCollection on first use from its own file, "hts.svd", through PersistencyAdapter. After every Add, Wear or Recycle it writes that file back. Recycle already calls PartyManager.RequestSave as well, because it gives fuel, so one action leads to two separate writes. A hat names its wearer by the viking's GUID in Onwner, but it lives outside the party's save. I want the collection owned by CVikingParty, as a readonly HatCollection field next to the ship and progression, exposed through a Hats property. HatManager would then read it from PartyManager.Party and use RequestSave instead of its own Save.

I'm not adding Hats to the IVikingParty interface, so HatManager has to cast PartyManager.Party to CVikingParty. That cast fails for any other party implementation. Hats now go into the party's save, so I still need to check that the party's serialization picks up the new field. Hats already sitting in the old file are probably lost unless something migrates them. A combine operation that takes fuel first and then swaps three hats for one also belongs here. Tests should cover that hats survive a party save and reload, that Combine returns null and leaves the hats alone when fuel is short, and that a successful combine removes exactly the three inputs.